When a project is saved and reopened, a microphone channel that has its reference location set (the "ReferenceLocationID" property, e.g. pointing at a speaker room) comes back without it. The reference should survive the round trip, like the channel's own location and beamforming zones do.

The channel's XML writer currently emits its header fields, LocationID, and then each BFZone entry from index 0 upward. The reader switches on child element names, accepting "LocationID" or "LocationID_LocationID" for the location. ReferenceLocationID is never written or read, so a reopened design has no reference. I'll write it straight after LocationID with ToXml(ref node, "ReferenceLocationID"), returning early on failure as the neighbouring calls do. In FromXml I'll add a case for the element name the writer produces. That is probably "ReferenceLocationID_LocationID", since the location element follows the same name-plus-type pattern. Only that one name needs accepting, because no older files contain the element.

Files saved before this change have no such child. In that case the reader just leaves ReferenceLocationID at its default, which I still need to confirm is what an unset reference looks like. Related work in other types also persists signal generators and flow-view dimensions. The core test should save and reopen a project with two mics referencing the speaker room, then check that both still report that reference through KernelManager.GetReferenceLocationID.